The column-mapping attributes on our cable sales quote entity classes each describe field types in their own vocabulary. The factor-detail class uses FPrimary, FSelect, FText, FNumber and FDateTime, and sibling classes use EDIT/COMBO/TEXT, hc-prefixed names, or 类型_ names. The same kind of value gets a different label depending on who wrote the class. We want one shared set of type names that describes what kind of value a field holds, applied across these classes. The aim is that code reading the mapping sees the same meaning everywhere. Keys, lengths, defaults and nullability must not change.

In this class every property carries a ColumnMap attribute whose Type mixes two separate ideas. FPrimary marks key-ish text fields, FSelect marks fields bound to combo boxes, and FText, FNumber and FDateTime describe the value itself. The labels are not even consistent inside the class. PriceTableId is FPrimary, but FactorCode and SalesUnitId, which are also keys, are FSelect. OldFactorCode, OldSalesUnitId and MaintainerId are FPrimary even though none of them is a key. Sibling classes do the same thing with other vocabularies, such as EDIT/COMBO/TEXT, hcString/hcComboBox/hcFloat and 类型_varchar/类型_decimal. Any code that interprets Type probably has to know every dialect.

The root cause is that Type has been used to encode things the attribute already states elsewhere. IsKey says whether a field is a key. The CtrlName prefix (txt, cbx, dat) already tells which kind of control the field binds to. What is left for Type to carry is the kind of value. So I am collapsing this class onto String, Number and DateTime, the names the sibling classes are moving to as well. FPrimary, FSelect and FText all become String. FNumber on FactorValue becomes Number. FDateTime on MaintainTime becomes DateTime. I considered keeping a separate "select" or "primary" type, since the old names suggest that distinction matters. Doing so would keep the duplication with IsKey and CtrlName, and it would leave the classes out of step with each other, so I am not doing it.

The trap is to "improve" mappings while renaming, and I want to avoid that. MinValue and MaxValue look numeric, but their doc comment says they are mapped as free text so that they get no numeric checks at this layer. They stay String, not Number. FactorValue keeps DefaultValue "0" and Length 0, because its comment says the framework's default for an empty field is the text "0". MaintainTime stays a string property of Length 10 bound to datWHSJ, and only its type label changes. AdjustMethod comes from the joined factor table and no write query sets it. Its mapping stays as it is apart from the type name, so nullability and length do not change. The OLD_ properties keep IsKey false and their DbField names. The update's WHERE clause binds :OLD_XLXSBJDYZZB_SYDWID by that name, so renaming those would break row matching.

Every DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stays exactly as it is. Only the Type argument changes. That keeps the change mechanical and easy to check line by line.

Outside this class, the FieldType enum must expose the unified members. Anything that switches on or compares FieldType values still needs a look, because a branch keyed on FSelect or FPrimary, if one exists, would silently fall through once no class uses those values. Form binding, validation, default handling and print logic are probably the places to check. Whether the old members are removed or kept for a while depends on what else still references them across the project.

A test should use reflection over this class's ColumnMap attributes. It should assert that each property reports the expected Type and that every other attribute argument is unchanged. It should also check three behaviours: FactorValue still defaults to "0" when empty, MinValue and MaxValue still accept non-numeric text without validation errors, and an update that changes SalesUnitId still matches the original row through OldSalesUnitId.